When the test host calls a method on a component, it invokes the method directly through reflection and unwraps any exception. It should instead go through the engine's own message dispatch, so that invoked methods behave the way Unity would normally call them.

Right now Host resolves the method and converts each argument. A GameObject parameter is matched by name across Engine.Roots, and every other type goes through Convert.ChangeType with the invariant culture. The host then calls method.Invoke. Because reflection wraps failures in TargetInvocationException, it catches that and rethrows the inner exception with ExceptionDispatchInfo to keep the original stack. That goes around whatever the engine does when it dispatches a message, so the call path differs from how the component would really be driven. I want the call to go through Engine.Send(component, method.Name, values), then keep the Engine.Frame() that follows.

Once the direct Invoke is gone, the try/catch and the System.Runtime.ExceptionServices import are no longer needed. This assumes Engine.Send accepts the already-converted argument array. It also assumes Send either lets exceptions out unwrapped or unwraps them itself. That part of Engine probably still needs writing or checking. Dispatching by name is a risk when a method is overloaded, because Send may choose a different overload than the one whose parameters were used for the conversion. A test should check three things: arguments reach the method correctly, an exception thrown inside the method comes out as its original type, and a frame still advances after the call.